When a user picks email-only sending, or attachments are not allowed, the code that strips constraints from the Attachments table leaves some of them in place. All of them should be removed so the Attachments data can then be dropped cleanly without leftover constraints getting in the way.

Right now, in both the email-only branch and the no-attachments-allowed branch, I first remove the "Relation_Attachments" relation if it is there. Then a forward loop over oDs.Tables["Attachments"].Constraints removes Constraints[i] while i counts up to Constraints.Count. Each removal shrinks the collection and shifts the later items down one index, so the loop skips every other constraint. It also stops early because Count keeps falling. With two or more constraints, some survive.

The simplest fix is to walk the indices from Count - 1 down to 0. Removing the last item then never moves the ones still to be visited. I'd rather do that than switch to Clear(), because it keeps the existing per-constraint Remove behaviour and only changes the order. Both places need the same change. A test should build a DataSet whose Attachments table has several constraints, for example a unique key plus a foreign key, run each path, and assert that Constraints.Count ends at zero. A table with no constraints should still pass through without error.